Several parts of the driver update run misbehave. The first-install summary labels the computer name as the time. Installers already in the download folder are never reused, so every update is downloaded again. When a user declines untrusted drivers, only the first one is skipped and later untrusted drivers in the same run install anyway. The Windows setup log is moved aside once for the whole run, so it can go missing or end up with mixed content. Each of these should behave as intended: a correct summary, reuse of downloaded installers, one answer honoured for every untrusted driver, and the machine's setup log left intact.

The summary is the simplest fix. The line labelled with STR_TIME prints oHardwareDetails.ComputerName. The time line should print the current time, and the computer name should move to its own "Computer:" line so that it is still reported.

For installer reuse, lstInstallerFiles maps each full path to a Value with the download folder text stripped. A file at "C:\dl\a\setup.exe" therefore gets the Value "\a\setup.exe". The lookup compares that Value case-insensitively with driverUpdate.InstallerName. InstallerName is probably a bare file name, so a Value that still starts with a folder separator never matches. FirstOrDefault then returns a default pair with a null Key, and the IsNullOrEmpty check falls through to a download every time. I will compare Path.GetFileName(n.Value) with InstallerName. That leaves the list and its Values as they are, keeps FirstOrDefault taking the first hit when two subfolders hold the same name, and keeps the null-Key fallback. The comment there points at a line number, which will go stale, so I will describe the comparison in words.

The untrusted prompt is a real behaviour bug. The single condition `bTrustedPublisher == false && InstallUntrustedConfirmed == false` guards both the prompt and the `InstallUntrustedDrivers == false` skip. After the first answer, InstallUntrustedConfirmed stays true, so every later untrusted driver skips the whole block and installs even when the user said no. The comment above it already states the intent that later drivers follow the same answer. I will make the outer test just `bTrustedPublisher == false`. Inside it, the prompt and the wait loop run only while InstallUntrustedConfirmed is false, and the InstallUntrustedDrivers check runs for every untrusted driver. The prompt still appears once per run.

The setup log is the subtler part. SETUPAPI.LOG is renamed to SETUPAPITEMP.LOG once, before ScanForHardwareChanges and the driver loop. The original is supposed to go back after the DPInst run. With one move and a put-back per run, the second driver's DPInst probably writes into the already restored machine log, so that driver's restore log mixes in the machine's own history. If no driver reaches DPInst at all, for example when everything is untrusted and declined or the device-problem path restores a backup, the original stays renamed. I will drop the upfront MoveFile and move the log aside right before each ExecuteDpInst call, in the branch that runs it. Each run then starts from an empty log and is paired with its own put-back. I still need to check that the put-back after ExecuteDpInst runs on every path out of that branch, including failures. Otherwise the move-per-run approach only shifts where the log gets stranded. The comment near the path variables also names a line number, so I will say "right after that run" instead.

I considered keeping the single move and putting the log back once after the loop. That would still merge every driver's DPInst output into one file. It would also leave the restore log for each driver unclear, and the existing restore-log logic expects one install per capture.

Tests should pin down each behaviour. With a declined answer and two untrusted drivers plus one trusted driver, there should be exactly one prompt. Both untrusted drivers should stay uninstalled and still need an update, only the trusted one should install, and the outdated count should be 2. With two trusted drivers, SETUPAPI.LOG should end with its original content, SETUPAPITEMP.LOG should not exist, and the restore log should contain DPInst output. In the device-problem scenario, where no DPInst runs, SETUPAPI.LOG should still exist afterwards.